Paying for Remove ads is not remembered. The Remove ads button stays visible in the main menu and the level HUD after a successful purchase, and it comes back on every launch. A paid removal should hide the button for good and survive restarts.

Settings today serializes only Quality. ToJson writes that one property, and the reader sets Quality when data["Quality"] is not null. Nothing records that the player has paid, so nothing can hide the button for good. I'm adding a public bool AdsRemoved to Settings and writing it in ToJson beside Quality. Keeping it in the settings that are already saved means it persists the same way Quality does, with no separate store. When reading, I check data.ContainsKey("AdsRemoved") before casting to bool. Settings saved before this field existed lack the key, and in that case AdsRemoved stays false.

Other parts need to change too. IapResponder sets the flag on a paid answer and saves the settings. It also returns null from RemoveAds once the flag is set. The HUD and the menu derive RemoveAdsVisible from the flag, and the HUD no longer forces it to true at start. Tests should check that an unpaid answer leaves the button visible and a paid one hides it. They should also check that the button stays hidden after an engine reset, in both the menu and the HUD.